Values passed to the query runner as a loose trailing argument list are easy to bind the wrong way. A single value that is itself an array can be spread into several parameters or taken whole. Callers should hand over their parameter values as one explicit list, so each @pN binds exactly as intended.

Today the connection's Execute takes its values as a ParamArray, and the time-window sales query passes the formatted date, pvTimeB and pvTimeE as three loose arguments. With ParamArray Object, the compiler decides whether a lone array argument is the whole parameter list or one value. That is probably where binding of @p0 can go wrong. I am making the values parameter a plain Object array so every caller states the list itself. Here I wrap the three values in a New Object() literal in the same order, so @p0 is still the "yyyy-MM-dd" date, and the CheckTime bounds stay >= @p1 and < @p2.

Every other caller must switch to an array too. That includes the test seeding of RPTTIMESET and SALECHECK, which can use brace literals. Some new calls pass only SQL, so I still need to check that a no-values overload exists or gets added. A test should pin down that the window sums are unchanged, including the row at exactly the end time being excluded.